This recorder settings class, and a few files around it, carry misspelled or misleading names. The MMSystem device list is spelled "Sytem", the current input device field calls a device a "drive", the public flag for showing the output folder on the result page says "Ouput", and the settings key for the saved input device also says "drive". These names make the code harder to search and read, and the public flag's typo reaches the interface. I want the names spelled correctly and consistently, with behaviour unchanged: saved preferences must still load and recording must work as before.

Today the class keeps its MMSystem devices in `mmSytemDevices` and the active input device in `m_pAudioInDrive`. Both are used in many places: device enumeration, the loopback branch, disposal, the `MMSystemDevices` and `AudioInDevice` properties, `SelectedAudioInDevice`, and the count log in `CheckInputDevices`. The public `DisplayOuputFolderOnResultPage` property carries the same kind of typo and comes from an interface. Loading and storing the saved device name go through `Constants.Registry_InputDrive_Settings`. Nothing here is broken at runtime. The cost is readability: anyone searching for "System" or "Device" misses these names, and "drive" suggests a disk rather than an audio input.

I will rename each identifier everywhere it appears instead of adding correctly spelled aliases next to the old ones. The fields are private, so renaming them is contained. For the interface property and the constant, aliases would just keep two names alive. The log string in `CheckInputDevices` that prints the field name gets the corrected spelling too, so the log matches the code.

The settings key needs care. I rename only the C# constant, to `Registry_InputDevice_Settings`. Its string value stays `Recording\InputDevice`, which already used the right word, so preferences users have stored keep loading. If I changed that string, every existing install would lose its chosen device and fall back to the system default.

Renaming `DisplayOuputFolderOnResultPage` means the interface declaration changes with it, along with every other implementer and caller. The compiler will catch code references. Anything that binds to the property by name as a string, such as a XAML binding or a reflection lookup, will not fail to compile, so I still need to search the project for the old spelling. There is also a small cleanup in the load path: `if ((object)this.SelectedAudioInDevice != null)` becomes a plain null check. That cast forces a reference comparison. If `AudioRecordingDevice` overloads `==` or `!=`, dropping it would route the check through the overload, so I need to confirm it has none. The value was just assigned from a constructor, so it is non-null either way, and the branch should still run.

Nearby files get the same kind of cleanup while I am in this area. Locals named `appType` and `keyInfo` that actually hold `AppInfo.PropertiesInfo` are renamed to say what they are. Integer helper parameters named `fDefault` become `nDefault`, and the attribute helper's name parameter gets a name that says it is an attribute. A "BeatFinderWorkercksWorker" log message is fixed. The error callback is now stored as passed, instead of being wrapped in a new `RecordingErrorHandler` around `Invoke`. Invoking it behaves the same. I should check that nothing compares or unsubscribes that delegate by identity, since the stored instance is now the caller's own.

There is no new behaviour for a test to pin down, so tests should confirm that nothing changed. Loading settings with an existing `Recording\InputDevice` value still selects that device. Saving still writes under the same key. `DisplayOutputFolderOnResultPage` still returns true through the interface. Assigning a new `AudioInDevice` while recording still sets `DontAddFile` and calls `StopRecording(true)` on the outgoing device. Teardown still disposes and clears the MMSystem list and the input device.